When a best score above the one Facebook holds is posted at login, the friends it passed should be found, sent to the server and announced at game over. The boards along the track should show each friend's own score at the right place, including Dev's.

Right now FaceBookOperations clears GameData.friendList just before postScoreToFacebook whenever GameData.FbScore is below GameData.BestScore. Because the list is emptied before the post, there is probably nothing left to compare the new score against. The passed friends are then never worked out, and sendBeatedsToServer gets nothing useful. So I drop the Clear and keep the list through the post. The catch is that the list is fetched again after the post, and GroundGenerator.placeFriendBoards could place boards from the stale list in the meantime. A board placed that way could end up labelled with the wrong friend, for example whoever now stands at Dev's old place.

I skip any friend whose picWWW is still null. That is the sign the list is complete and the picture has been asked for. This is simpler than tracking a separate "refetching" flag. The test logs in with a saved BestScore of 500 and checks three things: the exact sendBeatedsToServer payload, the friend score text of 150 on the first screen, and that Cleo Dunn's label sits at (235,410) on the last screen.